Removing an event handler through the host-facing wrappers on DataGridViewComboBoxEditingControl does nothing. A script attaches a handler with an Add_ method, for example for FormatStringChanged, EnabledChanged or BackColorChanged. Later it calls the matching Remove_ method, yet the handler keeps firing. Listeners on controls that the script has finished with cannot be cleaned up, and repeated attach and detach cycles pile up duplicate callbacks. Remove_ must really detach a handler that was attached earlier. The ListBox, ListControl and Label wrappers need the same fix, and they must all behave the same way.

Right now every Add_ method on this wrapper checks that Event is not null. It then subscribes a new lambda, (sender, e) => Event((object)sender, e), to the matching event on _DataGridViewComboBoxEditingControl. Every Remove_ method does the same check and unsubscribes another lambda with the same text. Two separately built lambdas are different delegate instances, and each one captures its own closure. The event's `-=` cannot find the second one in its invocation list, so it quietly removes nothing. The comments already say that every add makes a separate lambda. That is also why the remove is a no-op and not an error.

To fix this, the remove has to pass the same delegate instance that the add subscribed. I can't rely on comparing the host's Event across calls, because the wrapper lambda is the thing the control holds. So the add has to store the wrapper it creates, and the remove has to fetch that stored wrapper. I'll send both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler<T> stores the wrapper and returns it for the `+=`. TakeHandler<T> looks up the stored wrapper, takes it out of the registry and returns it for the `-=`. The lookup key is the event name as a string, the target control instance and the host handler. With that key, the same host handler on two events, or on two controls, can't collide. Each call still builds a lambda. TakeHandler falls back to that fresh lambda when nothing is stored, so a remove with no earlier add still unsubscribes something the control doesn't hold, and still raises no error.

I could add a private dictionary field to each wrapper class. But the same fix is needed in the ListBox, ListControl and Label wrappers, and probably in more files. One shared helper keeps the pattern to a single line per method, so generated and hand-written wrappers can all adopt it the same way. The generic delegate parameter covers both System.EventHandler and System.Windows.Forms.ListControlConvertEventHandler, which Format uses.

Some edge cases need care. If the same handler is added twice, two wrappers get subscribed. The registry should keep both, so that each remove takes off one wrapper and the handler stops firing only after the second remove. I still need to check that the helper stores a list per key and not a single slot. Null handlers stay ignored, because the `Event != null` guard comes before any registry call. The registry holds strong references until the handler is removed. That is the same lifetime the control's own event already imposes, but handlers a script never removes will stay registered, and I should keep that in mind. I also need to check that the host passes an equal delegate for the same handler on add and on remove. If it doesn't, the lookup misses and we are back to the old no-op.

This file's Remove_Format already changes, so I need to make sure Add_Format, which sits in a part I haven't touched yet, also uses KeepHandler with the "Format" key. Otherwise the take will always miss. The same goes for Remove_FontChanged and for any events further down. Every add/remove pair has to use the same event-name string, or the two sides won't match.

Tests should do the following. Add a handler, raise the event, and check that it fires. Remove the handler, raise the event again, and check that it does not fire. Add the same handler twice and remove it once, and check that it fires exactly once. Remove a handler that was never added, and check that nothing throws. Attach the same handler to two controls, remove it from one, and check that the other still fires.